The control-code check breaks when a main code, characterization or abort reason contains an apostrophe. The filter built from these values then fails to parse or matches the wrong rules, so a legitimate code either crashes validation or gets a misleading "Characterization code is wrong" or "Abort reason code is wrong" message. Separately, in database validation mode the inspection-direction check for a section looks at every inspection sharing that section key, not just the inspection being validated. Results should then reflect only the current inspection, and quoted values should match their rules literally.

The control-code lookup builds four `DataTable.Select` filters against the "ControlCode" table by concatenating `mainCode`, `characterization` and `abortReason` inside single quotes. That works only while none of those strings contains a single quote. With one, the expression ends the literal early. `Select` then throws a syntax error, or it parses something other than what was meant. Data in these fields comes from the inspection file or database, so an apostrophe is plausible. Doubling the quote is how the DataTable expression syntax represents a literal apostrophe inside a string.

I want one small private static helper that doubles single quotes, and I want every interpolated value in those four filters to go through it. That covers codechk1, codeck1, codeck3 and codeck4. Only the values are escaped. The literal `abortReason=''` in the first query stays as written, since it really means "empty". The error message strings keep the raw values, because they are for display and not parsed. I considered filtering the rows with LINQ comparisons instead of expressions, but that rewrites the matching logic the comments describe. That logic covers last-row-wins flags, only the first start code counting, and the characterization message taking priority. Escaping leaves those semantics untouched.

The helper calls `Replace` on its argument, so a null value would throw. The current concatenation turns null into an empty string. I should check whether callers can pass null here, probably from `ToString()` on data rows, which does not return null. If nulls are possible, the helper should treat null as empty to keep today's behaviour.

The second problem is in the section-direction handling. When `m_databaseValidation` is set, `dataOBSInspection` is filled by selecting every row of the level-1 table whose `INS_Section_FK` equals `sectionPK` and whose `INS_InspectionDir` is not null. Several inspections can share a section, so the check for one inspection picks up other inspections' directions. The enclosing loop appears to already hold the inspection being processed as `row`. The intent is to use that row alone, and only when its `INS_InspectionDir` is not `DBNull`. Otherwise the result is an empty array, just as an empty `Select` result would be. Downstream code that iterates or checks the length of `dataOBSInspection` should see the same shape as before. The non-database branch, which selects by `currentId`, is left as it is. Its key presumably already identifies the single record, though I should confirm that. Dropping the query here also avoids an unescaped filter built from `sectionPK`.

Nothing else should need to change. The helper is local to this class, and the method signatures stay the same. I will check that `row` in that scope is indeed the level-1 inspection row and not a section or observation row. If it is not, the replacement would silently read the wrong column.

Tests should cover several cases. A main code, characterization or abort reason containing an apostrophe should match its ControlCode rule exactly and return the expected start or end result without throwing. A mismatched value containing an apostrophe should still produce the right error message, and that message should show the original unescaped text. For database validation, a section with two inspections that have different directions should have each inspection validated only against its own direction. An inspection with a null direction should yield no direction rows.